The MahoragaAI code borrows named constants whose names have nothing to do with where they are used. WheelSpinDelay stands in as a knockback threshold, VerticalHitTolerance as a flash duration, JumpDuration and SlamWindupTime as wheel-click timing. A reader can't tell what a value means, and retuning one mechanic silently changes unrelated ones. Every use should state its own value so each behaviour can be tuned on its own.

In this file the knockback check compares knockbackForce.sqrMagnitude against WheelSpinDelay. The wheel-spin flash duration takes VerticalHitTolerance. The adaptation click flash uses JumpDuration, and the click pitch is SlamWindupTime plus 0.1 per stage. None of these names describes the quantity it stands for. The same pattern runs through the other partials: WheelSpinDuration caps door-blocked speed and gates chase give-up, and LockedDoorScanRange serves as the fallback patrol speed. The coupling is the real bug risk. Changing WheelSpinDelay to retime the wheel would also move the knockback threshold and the door facing dot test.

I am writing each value out at its use site (0.25, 1.8, 0.7, 0.55) and not inventing a pile of new constants. Each use really is a separate tuning knob, and some nearby comments name the constants rather than stating the values. Behaviour must not change, so each literal has to match what the old constant holds. That still needs a check against the constant definitions before I replace anything. The same substitution is needed in the chase, strike, jump and ship-approach partials. Once no reference remains, the unused constants can be dropped. A test should confirm that the knockback threshold, flash durations and click pitch are unchanged, for example that the stage 2 click pitch still comes out at 0.55 + 0.2.